The tuning manager has no diagram of its own until ResetToDefault is called. Until then, SetToDefault and DeactivateTuning quietly find no tuned variables and do nothing. Tuning should always act on the diagram that owns the manager, from the moment that diagram is created.

Today TuningManager is constructed with no arguments, and the CircuitDiagram constructor builds it that way. Its private diagram field is set only inside ResetToDefault, which stores whatever diagram it is handed. TunedVariables guards against a null diagram by returning an empty list. So any call that comes before a reset, whether SetToDefault or DeactivateTuning, is silently a no-op. If ResetToDefault is ever given a different diagram, the manager also switches to that one. The real owner is always the diagram that constructs the manager, so I want it passed in at construction.

I'll add a constructor that takes the CircuitDiagram, and CircuitDiagram will call it with this. ResetToDefault stops assigning the field. I'm keeping its parameter so current callers still compile, though it then goes unused. Once the field is always set, the null guard in TunedVariables can go. A test should call SetToDefault or DeactivateTuning on a fresh diagram with a tuned variable and check that the variable is affected without any reset first.